The files panel in the admin area does not line up with the shared confirmation prompt, whose button-text argument is now called confirmText. The panel still passes confirmLabel when confirming a single file deletion and when confirming the orphan cleanup, and it also imports an admin contracts namespace it no longer uses. The panel should build again and keep both prompts' wording.

FilesPanelViewModel asks for confirmation in two places. One is before deleting a single file. The other is before purging the files that the online version of a game no longer uses. Both calls pass the button text "Supprimer" as the named argument confirmLabel, together with destructive: true. The confirmation helper's parameter is probably now named confirmText, so these named arguments no longer bind. The fix is to rename the argument at both call sites. Passing it by position would also work, but next to destructive it reads worse and would break quietly if the parameter order ever changes.

The titles, message texts and the early return when the user declines stay as they are. The using for GameLauncher.Contracts.Admin looks unused now, so I drop it. I should still check that nothing else in the file depends on it and that no other panel passes confirmLabel. A test should pin down that both prompts still show "Supprimer" as a destructive action and that declining leaves the server untouched.